In the bundle-name helpers, the icon and banner name builders each store the formatted string in a throwaway local variable and then return that variable on the next line. It adds noise to code that is already hard to read because of the ordering comments. The wanted outcome is simpler code with the same output: every produced bundle name stays exactly as it is now.

The icon helper builds its name by formatting os, the default icon bundle name, appTag, the literal "icon", the bundle code, the revision and the locale into seven dash-joined parts. It assigns the result to a local named `name` and returns it. `BannerBundleNameForLocale` does the same for its banner scheme, where "prefab" and the tag come before the default banner bundle name. The local does nothing and only sits between the comments and the return. Other similar helpers in the project probably follow the same pattern, and the dynamic-links `CreateDefaultInstance` is being tidied the same way.

I will return the `string.Format` call directly. The format strings, the argument order and the comments must not change, because the comments say the order has to match the names the bundles were built with. I am deliberately not touching the dash-joining ambiguity the comments describe. That would be a behaviour change and is out of scope. A test should check exact name strings for a known state, locale and tag for both the icon and banner schemes, so that any accidental reordering is caught.